The test scene host only builds 20 levels, so anything that walks further through the level sequence runs out of content long before a real session would. We need the generated levels to reach 300, with the same patterns carrying on (two or three pieces, six-piece timed levels, periodic wind, pins, bomb-and-sting hazards). Also, the gift egg copy of each bowl hides its first child, which in the built gift objects is currently the bowl sprite, so gift bowls render wrong. The built gifts should match the real prefab layout.

The host code builds the scene objects in code. For each bowl it creates a "Bowl" + b gift object with BowlProperties and a "Bowl" sprite as its only child, and keeps it under "Gifts/". The gift egg's copy hides child 0, so right now it hides the sprite itself. The fix is to put a "Price" object as the first child before the sprite is created. The sprite then becomes child 1 and stays visible. An empty placeholder does the job, because the hiding code only cares about the index, and nothing shown reads the price object otherwise.

The level loop runs n from 1 to 20. Every per-level rule is already written in modular terms: count is six when n % 5 == 3 and otherwise 3 - n % 2, wind is periodic when n % 8 == 6, pins appear when n % 3 == 0, and hazards appear when n % 5 == 4. Raising the upper bound to 300 keeps every pattern going with no new logic. I would rather keep the loop than add a way to wrap around to earlier levels, since the real game probably expects distinct "Level n" objects up to its cap. Whether that cap is 300 still needs a look in the level-loading code. The comments that list explicit level numbers (3, 8, 13, 18 and so on) should say the patterns continue instead.

Building 300 levels makes the scene noticeably bigger, so setup time is worth watching. A test should check that "Level 300" exists and that a high level such as 298 (298 % 5 == 3) gets six pieces and its timed setup. It should also check that child 0 of each gift is "Price" and the bowl sprite sits at index 1.